Two regression checks in the main-window client tests are too weak. Changing an offer's minimum hours should leave the offer's teacher exactly as it was, with no employee quietly written in. The "print timetable" menu item should be checked against a class that really has a current timetable, not an empty selection. Both tests should fail if these behaviours break.

The offer test changes the minimum hours, clicks btnApply, and checks that of_minHour is 7 and that the list row shows "7". It never looks at of_em_id. A save path that rewrites the whole offer row could overwrite the employee column with whatever the form holds, and the test would still pass. This offer expects 0 in of_em_id afterwards, so I assert that the stored value is still 0 after the apply. That shows a minimum-hours edit does not assign a teacher.

The printing test signs in a student-part user, clicks mItemPrintingTimetable, and checks only that a maximized FrmPrintingTimetable becomes the active MDI child. With no class selected, the printout probably opens with nothing to render, so any data-dependent failure would go unnoticed. I insert a semester and a class in it, both with status 1, using Unique names so runs don't collide. I also give the class an active timetable (type 1, weeks 1 to 2). Then I set FrmTELLERA's private ClassID to that class by reflection before clicking. Choosing the class through the UI would be more realistic, but it depends on list-loading details that this test doesn't care about. The existing assertions on the active child and its window state stay, and now they run against real data.